The editor control's source is hard to read because many local names, handlers and one helper describe the wrong thing or nothing at all. Examples include numbered placeholders, a counter called "spaces" that counts tabs, a paste buffer named like the control's own line field, methods that speak of an auto-complete "form" when it is a list, and a misspelled parameter. I want names throughout that say what each value holds, so the code can be maintained safely. The editor's behaviour must stay exactly the same: painting, indentation, paste, tab settings, context menu and auto-complete.

This control carries a lot of names that no longer match what they hold, and a few that actively mislead. In the new-line handling, `numberOfSpaces` is the count that decides how many "\t" characters get appended and which column the caret lands on when `autoIndent` is set, so it is really a count of tabs. In the paste routine, the local `ArrayList lines` shadows the `this.lines` field. Both are used in the same statements, such as `this.lines[this.caret.Line]` right next to `(string)lines[0]`, and that is an easy place to grab the wrong one.

The auto-complete code speaks of a form: `HideAutoCompleteForm` and `autoCompleteForm_KeyPress`. The object is `autoCompleteList`, an `AutoCompleteList` added to `this.Controls`. I'll rename both so the method reads `HideAutoCompleteList` and the handler matches the field it is wired to in the constructor. `SetAutoCompleteLocation` takes `moveHorizontly`, which I'll spell correctly. In `GetCurrentToken`-style logic, `tokenLength` actually holds `this.caret.Column`, which is the end position of the token, and the length is computed from it as `tokenLength - lastIndex`. Naming it `tokenLength` suggests the wrong arithmetic.

The rest are numbered or vague names. `sizeTest1` and `sizeTest2` become wide and narrow measurements. `menuItem1` to `menuItem3` become cut, copy and paste. In the painting code, `selectionText1` and `selectionText2` are the text before the selection and the selected text. `selectionStart` there is a pixel offset from `CalculateStringWidth`, not a column, so I'll call it `selectionLeft`. I'll also rename `text1` in the block parser to `blockText`, `index2` in `EscapedIndexOf` to `restPosition`, and `builder1` in unindent to plain `builder`. In the tab-length setter, `builder2` becomes `signedBuilder`, since it fills `tabStringSigned`. `owner` becomes `ownerDraw`, the PascalCase local `HorizontalChanged` becomes `horizontalChanged`, and `items2` becomes `sortedItems`.

I'm doing this as straight renames rather than restructuring anything. For example, I'm not pulling the three repeated menu-item setups into a helper. That keeps the change mechanical and reviewable with zero behavioural risk. Every renamed method and handler is private, and the parameter rename only matters to named-argument callers. So nothing outside this class should need touching, though a quick search of the project for the old names is still worth doing. Inside the class, every call site of `HideAutoCompleteForm` must move over: the empty-list case, the key handling branches, the null-selection path and the end of item insertion. The handler subscription in the constructor must follow too.

The edge cases are about not altering semantics while renaming. In the paste code, every reference to the local list has to become `pastedLines`, while `this.lines` stays untouched. This covers the single-line branch, the multi-line loop, the `SetLine` for the last line plus `remaining`, and the caret moves. Missing one would silently swap field and local. The same care applies to `restPosition` in the escaped search, where the returned offset is `position + closeToken.Length + restPosition`.

For verification, compiling proves the references resolve. Behaviour tests should pin down the paths I touched. Pressing Enter on a line indented with tabs should give the same number of tabs, with the caret at that column under auto-indent. A three-line paste should put the caret two lines down after the last pasted text. The auto-complete list should hide on navigation keys and when it has no items, and key presses in the list should still reach the editor. Changing the tab length should rebuild both tab strings.